The package class is harder to read than it needs to be. The background auto-load registrations use bare GUID strings, so a reader cannot tell which Visual Studio UI contexts they mean without looking them up. Fetching the DTE service at startup takes several steps and throwaway variables for what is one awaited call. The profile command ID carries a cast that looks unneeded. The IDE plugin marker prefix is written as an interpolated string with nothing to interpolate. I want the code tidied up while the package loads and behaves exactly as before.

Right now the package registers background auto-load for two UI contexts, written as the literal GUIDs {ADFC4E64-0397-11D1-9F4E-00A0C911004F} and {F1536EF8-92EC-443C-9ED7-FDADF150DA82}. I read these as the "no solution" and "solution exists" contexts, and the SDK has named constants for both. Using the names makes the intent obvious. Before I swap them, I need to confirm that each constant resolves to exactly the GUID it replaces. If one differs, the package would auto-load at a different moment, or never.

In InitializeAsync, the code starts GetServiceAsync(typeof(DTE)), keeps the task in a local, awaits it with ConfigureAwait(false) into a second local, and only then casts with `as DTE`. I plan to fold this into one statement. Because await binds tighter than `as`, the cast still applies to the awaited result and not to the task. The existing comment about switching to the main thread stays where it is, and SwitchToMainThreadAsync still runs before GetService(typeof(SVsObjectManager)). The ordering around threads is therefore unchanged.

The `(int)` cast on PkgCmdIdList.cmdProfile is only redundant if that member is already an int. If it turns out to be an enum or uint, removing the cast breaks the build, so I have to check its declaration first. The `$` in front of ".ynp_ide" in MarkerFiles does nothing, because the string has no placeholders, and the value stays the same without it.

None of this should change behavior. The useful checks are these: the generated registration should still list the same two auto-load GUIDs with the background-load flag, the profile command should still be registered under the same command set and ID when the menu service is available, and the marker prefix should still equal ".ynp_ide".